On the Smart Calendar admin page, the display texts (date available, reduced and low printing capacity, date not available, closed) and the lead days value are loaded for the page's own portal. The other settings are loaded for the portal the admin selected. So when an admin edits another portal, those six fields show the wrong portal's values, or the defaults. Saving may then write them to the wrong portal. All settings on the page should load for the selected portal, so what the admin sees matches the portal being configured.

The load method reads a local portalid, taken from hidPortalId, and uses it for most config reads: the red-checkbox value, SmartCalendar.PrintCapacity, ThresholdAmber and the red threshold. Six reads use the page's PortalId property instead: DateAvailableText, ReducedPrintingCapacityText, LowPrintingCapacityText, DateNotAvailableText, Closed and LeadDays. A comment even notes the split. When the selected portal is not the one the page runs under, those six fields fill from the wrong place. Where that portal has nothing set, the four text boxes and the Closed box fall back to their hard-coded defaults ("Date available", "Printing capacity", and so on).

The fix is to pass portalid to those six GetConfigString calls and to update the comment so it says all keys use the hidPortalId value. I could go the other way and make every read use PortalId. But the page clearly means to let the admin choose a portal, and most reads already follow hidPortalId. Aligning the six stragglers is the smaller and more coherent change.

I still need to check the save path. If it writes these six keys with PortalId, fixing only the load would show one portal's values and save them to another. That would arguably be worse. If it already uses the hidPortalId value, the load fix closes the gap. Other places that read these keys, such as the front-end calendar, probably use their own portal context, so they are unaffected. I should confirm that.

Edge cases matter here. When hidPortalId equals PortalId, behaviour is unchanged. When the selected portal has no value for a text key, the default text appears, which is now correct for that portal. LeadDays has no default. If the key is missing, UxNumericLeadTime gets whatever GetConfigString returns for an unset key, just as before. A test should set different values for each of the six keys on two portals. It should then load the page with hidPortalId pointing at the non-current portal and assert that every field shows that portal's values. It should also check that the defaults appear when the selected portal lacks a key, even if the current portal has it.